Settings files read through the shared JSON helper do not respect `[DefaultValue]` attributes. A member whose value equals its declared default is still written out, so saved files are cluttered. A member missing from the JSON keeps whatever the type initialises it to, not the declared default. Saved settings should leave such members out, and loading should fill in the declared default when the member is missing. Members without the attribute must behave as they do today.

Right now `DefaultSerializer` is created from settings that set only indented formatting. It uses the stock contract resolver and the global default value handling, so every member is serialised and `[DefaultValue]` does nothing on either the read side or the write side. I want the attribute to work, but only for the members that carry it. Setting `DefaultValueHandling.IgnoreAndPopulate` on the serializer settings would be the obvious one-line fix, but it would apply to every member. Members without an attribute would then be compared against the CLR default (0, null, false), which would drop zeros from output and possibly wipe initial values that come from field initialisers on load.

So I plan a small private `DefaultContractResolver` subclass. It sets `IgnoreAndPopulate` per property when the member has `DefaultValueAttribute` declared on it directly, since `MemberInfo.IsDefined` ignores its inherit flag for properties. Everything else keeps today's handling. Tests should check two things. First, an attributed member at its default is omitted when written, and a missing one gets the attribute value on read. Second, an unattributed member with a non-default initialiser keeps that value. The client settings loaded through `JSONHelper.Deserialize` in the tests probably go through this path, so I should look at which settings types carry the attribute.